When the device's culture uses a comma as the decimal separator (German, for example), the config tables' decimal values, such as weapon cooldowns, either fail to parse or come out wrong. The tables have to load to the same numbers under every culture, so players in those locales get the intended game settings.

The config loader reads decimal cells with a bare float.Parse, which follows CultureInfo.CurrentCulture. The tables store numbers with a dot. Under a culture such as de-DE the dot is not the decimal separator, so a value like 0.2 either throws or is read as a different number. That breaks boss effect timings, fish values and priorities, frame delays, icon scales and so on. The tables have one fixed format, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse. I prefer that to changing the thread culture around Config.Init, because other code may depend on the current culture and a wrapper is easy to bypass. The int parses can probably stay as they are, but I still need to check every float column, weapons included.

The test should pin this down. It switches CurrentCulture to de-DE, runs Config.Init again, and asserts that weapon 2101's cooldown equals 0.2f. It then restores the original culture in a finally block so that other tests are not affected.